In UziConstructor, several spots set the camera's yaw (180 when switching to the gun's other side, 0 when returning) or reset the ammo transform's z rotation to 0. Each passes the value through a short-lived local named `i` that exists only for that one call. This hides the actual angle behind a name usually meant for loop counters. I'd like these assignments to show the angle values directly, with no change in behaviour. The sibling weapon constructors should get the same cleanup.

Right now, the view-switch branches in UziConstructor declare `int i = 180` or `int i = 0`. They then build a new Vector3 for `mainCamera.transform.localEulerAngles`, keeping the current x and z and putting `i` in y. The reload coroutine does the same with `ammoTransform.localEulerAngles`, keeping x and y and using `i` for z. Each local is written once and read once, so it adds a line and an unhelpful name. The existing comment about a yaw of 180 facing the other side already explains the value. Passing the literal straight into the Vector3 constructor keeps the same meaning. An int literal converts implicitly to float exactly as the int variable did, so the resulting angles are identical.

I could pull 180 and 0 into named constants, but the comment already covers the intent. The same values appear in the Vz61 and Volcanic constructors too, so one local constant would not serve them all. Inlining matches what I'm doing in those files, where `varOS`, `j` and `x` are the same kind of single-use temporaries. Dropping the declarations also frees the name `i` in those scopes, which probably reduces the risk of shadowing or clashing with a loop counter later. A test should confirm that after flipping the view the camera's local yaw is 180 with x and z unchanged. After switching back it should be 0. The reload routine should still leave the ammo transform's z rotation at 0 while keeping x and y.